In the extend/cut module the lambdas that pick intersection segments still refer to the two objects of a SegmentoIntersezione as OggettoA and OggettoB. The segment type now names them ObjA and ObjB, so this module no longer lines up with it and will not build. The same filters also carry "s IsNot Nothing" guards that look redundant. I want the per-face filter, the cluster's touched-object search and the per-target segment filter to use the current names. Their selection results should stay the same, so double-blade extension and loop rebuilding keep working.

There are three places in this module that filter SegmentoIntersezione lists. The first picks the segments of a face with AppartieneAFaccia or StessoPianoFaccia. The second collects the objects touched by a cluster by taking, from each segment that involves the Cluster, the other object. The third gathers the segments of a target face that involve tgt, skipping the face if fewer than 3 remain. The last two read OggettoA and OggettoB. The segment type probably exposes those as ObjA and ObjB now, so the module has to follow. I am renaming the members at the call sites rather than adding alias properties on the segment type. Aliases would keep two names for the same thing alive.

While I am in these lambdas I am also dropping the "s IsNot Nothing" guards on the segment itself. The null check on the selected object o stays in the touched-objects chain, because ObjA or ObjB can still be empty there. Removing the segment guard is only right if nothing ever puts Nothing into listaSegmenti or SegmentiIntersezione. Otherwise s.AppartieneAFaccia or s.ObjA would throw where the old code quietly skipped the entry. I still need to check every place that fills those lists before relying on this. If any producer can append Nothing, the fix belongs there, not in a silent skip here.

A test should build a small scene with a cluster intersecting another solid. It should check that the touched-object list is unchanged and excludes the cluster. It should also check that a target face with fewer than 3 segments is still skipped, and that the per-face selection returns the same segments, including coplanar ones. A run over real segment lists should confirm that none contain Nothing.